When the invoice-approval status sync reads approvals back from the portal, an approved invoice comes back as rejected, and a rejected one comes back as approved. The sync should read the portal's approval numbers the same way the program sends them, so that an approver's decision reaches the program unchanged.

In InvoicePortalSync, two Select Case blocks on apiresult.ApprovalStatus turn the portal number into ApproveInvoiceStatus. One sets ws, the other sets wif. Both map 0 to Nieuw, 1 to Afgekeurd, 2 to Goedgekeurd and 99 to Archived. The program itself sends its own ApproveInvoiceStatus values, for example when the approval list pushes a row through SetInvoiceApprovalStatusAsync. So an approved row sent out and read back on the next sync probably flips to rejected. The fix is to swap 1 and 2 in both blocks, so that 1 means Goedgekeurd and 2 means Afgekeurd. That matches the numbers the program sends. I should still check the enum values themselves. I leave 0 and 99 as they are.

Both blocks have to change together, or the two paths will disagree. The test should do two things. First, approve on the portal using ApproveInvoiceStatus.Goedgekeurd and assert the row comes back Goedgekeurd. Second, push the row through the approval list, wait past the second the sync skips, sync again, and assert the row is still approved.